When no fish species is selected, the catch screen crashes. This happens when the last stored species is no longer offered or the species list is empty. In that case it should simply show no matching competitions. Also, if a catch is saved but the follow-up reload fails, the user is told the save failed, which is wrong.

The tournament filter loop compares selectedFishtype.Id against each tournament's TournamentFishType.Id. When no fish type is found, because the stored id is missing or the list is empty, selectedFishtype is null and the comparison throws. I want a null-conditional comparison here so that a null selection matches no tournament. I considered guarding the whole loop or picking a fallback species, but both would add behaviour. The sibling view model gets the same treatment at its equivalent comparisons. A test should pin down that an empty species list, or a stored id with no match, leaves AvailableTournaments without fish-typed entries and throws nothing.

In the save path, the catch block always shows SaveCatchErrorConnection and forces success to false. If the exception comes from a reload after the update already stored the catch, the save did succeed, so reporting failure is misleading. I only show the error when success is still false and leave success alone. This probably depends on success being set to true right after the stored update, which I still need to confirm. A test should cover a reload that throws after a successful save.